The parameter names on the `ApplicationDialogsService.ShowWindow` overloads are inconsistent. Some callers pass `parameters:`, some `objs:`, some `viewModel:`. Callers should use one clear set of names, so that readers see which argument becomes data for the window and which becomes its data context.

In this file, three methods open `EditBuildingWindow`, `CreatePlansWindow` and `CopyNotActiveProjectAreaPlansWindow`. Each passes the current model through a named argument called `parameters: this`. Elsewhere, the same service is called with `objs:` for an array of selected items, and with `viewModel:` for what is really the window's data context. The `ShowWindow` signatures are being renamed to `data` and `dataContext`. Every named-argument call site must follow, or it stops compiling. So here I switch each call to `data: this`.

Keeping the old names as aliases would leave the confusion in place. A clean rename is simpler, and the compiler will flag any caller I miss. Positional arguments, such as the `obj` owner, are unaffected. The `dialog.Closing += OnEditBldgWindowClosing` wiring and the try/catch logging remain as they are. Nothing changes at runtime. The test that matters is a full build, plus checking that each dialog still receives the model it expects.